The project does not compile against the .NET API level this Unity build targets. Table loading in WeaponData uses a generic enum-parsing call that isn't available there, and so do a few other spots. The weapon table should parse exactly as before, using only APIs that exist on the older profile.

Today, WeaponData fills each WeaponInfo from a row. It reads mGrade from row[2] and mAttributeType from row[3] through the generic Enum.Parse<T>. That overload came with newer .NET, and the scripting profile this project compiles against probably lacks it. The same problem appears in LegendForgeDataTable, in the SHA256.HashData and Convert.ToHexString hashing, and in RandomNumberGenerator.GetBytes in HDNative. All of those need replacing together or the build still fails.

The simplest fix is the non-generic Enum.Parse(typeof(...), string) with a cast. Its behaviour matches the generic form: the match is case-sensitive by default, and a value that isn't a member still throws. Enum.TryParse would also work, but it would change how errors are handled, which isn't the goal. A test should load a sample weapon row and check that mGrade and mAttributeType come out the same as before. Another should check that an invalid grade string still throws.